When the xunit test run ends, the order server process that the test environment starts under mono keeps running. Stray servers pile up and can hold on to the port. The server should be stopped reliably whenever the test run finishes.

Right now the module stops the `livre` listener and launches Servidor.exe through mono with the port, server and token. It then registers a handler on `AppDomain.CurrentDomain.ProcessExit` that kills `servidorPedidos`. The trouble is that xunit runs the tests in an AppDomain of its own and unloads it when the run ends. So the code is probably not inside the default domain, and ProcessExit for this domain may never fire before teardown. In that case the child server is left orphaned.

I will hook `DomainUnload` on the current domain instead, since that event is tied to the test domain's lifetime. Inside the handler I will look up the process again with `Process.GetProcessById(servidorPedidos.Id)` rather than reuse the captured Process object, because that object may not be usable while the domain is unloading. One edge case needs a look: if the server has already exited, GetProcessById throws. A test should check that no Servidor.exe process is still running after the run.